The XER model types cover activities, relationships and resource assignments with their costs, but there is nothing for the RSRC table itself. Resources such as labor, equipment and material have no typed representation. Parsed schedules should keep those resource records so analysis can see which resources exist and how they are configured.

This file already holds a model class that ends with a RemainingCost property. That is probably the resource assignment or its costs, which tie to tasks. Resource definitions from RSRC have no home. The health engine already reads xer.ResourceAssignments by TaskId, but nothing describes the resource behind an assignment. I'll add the RSRC class in the same file under P6ScheduleDoctor.Core.Models, next to its assignment neighbour, rather than opening a new file. It carries ResourceId, short name, name, type (RT_Labor, RT_Equip, RT_Mat), a nullable max units per hour, and the cost/quantity link flag.

Strings default to empty and the max units value is nullable, because XER cells are often blank. Types and flags stay as raw strings rather than enums, so unexpected values are not lost. The parser and XerFile probably still need a resource collection and RSRC mapping; that needs a look. A test should pin blank max units parsing to null and the type string surviving unchanged.